The "add to waiting list" button on the main window is meant to put the patient picked there onto the waiting list. Today it checks and reads the assessor box instead of the patient box. When the waiting-list form opens, it tries to pick a patient by matching text made from some address and title fields, so it often lands on the wrong patient or on none. Make the button use the patient picked on the main window, preselect exactly that patient on the waiting-list form, and keep that patient locked.

Right now btnWaitingList1_Click exits when cAssessor is empty or shows GetSQL(60093). Otherwise it takes the id from cAssessor.SelectedItem as a Combo_Item. It then builds a string from ejAd, GetSQL(844), ejAdd, GetSQL(430) and ejTitle, and calls FindString on frmAddWaitingList.cboPatient. FindString matches a prefix and ignores case, so it can hit the wrong patient or return -1. The id is read into assid but never used. The cause is simply that the handler reads the wrong control and matches on display text instead of on the id.

I'll switch the guard and the DirectCast to cboPatients, so the id really is the patient's id. For the lookup, I don't want to rebuild the "Surname, First" display text, because names can repeat or differ in format. I'll use FindStringExact(CStr(assid)) on frmAddWaitingList.cbopatientIndex. As I understand it, that combo lists patient ids in the same order as cboPatient, so the index found there can be used as cboPatient.SelectedIndex. I need to check that the two stay in step when the form loads its lists. Otherwise the index points at someone else. If the id is not there, -1 leaves the current selection as it is, the same as before. A typed-in entry still throws in DirectCast and is reported by the existing handler. The comments that talk about the assessor need to say patient.

The old waiting-list test in CalendarTests selected the patient with FindString, so it probably moves to a new test class. A test should pick a patient in cboPatients on the main window and click btnAddWaitingList. It should then check that frmAddWaitingList opens with that exact patient selected and cboPatient disabled, and that saving stores the entry under that PatientID. It is worth including two patients with similar names, so a prefix match would fail.